When the configuration form is closed with modified settings, the "Do you really want to cancel the modified settings?" prompt only appears if the changed setting sits inside a Panel or GroupBox that is itself in a Panel on the form. Settings placed directly on the form, in a top-level GroupBox, or in other containers close without warning, so changes are lost silently. The prompt should appear whenever any modified setting exists anywhere on the form.

Today ConfigForm_Closing walks a fixed shape. It looks only at Panels in this.Controls, then only at Panels or GroupBoxes inside those, and calls HasCheckedSetOnProgramming on each of their children. The old summary says controls nested inside those children are covered too, so the helper probably recurses. The cause is the hand-written outer loops: a checked CheckBox whose name ends in SetOnProgramming is missed if it sits directly on the form, in a top-level GroupBox, or in any other container type at those two levels, such as a TabControl. Adding more type checks would only move the blind spot. Since the helper already descends into children, I can call it once on the form itself and drop the loops. The prompt logic stays the same: set e.Cancel to true before asking, and clear it only on Yes.

One thing needs a look first. I must confirm that HasCheckedSetOnProgramming accepts a root that is not a CheckBox, and that it recurses through every Controls collection rather than only checking the control it is given. If it does not recurse, it has to. The early return above the loop stays as it is, and the doc comment should say the search now covers every control on the form. Tests should check that a matching checked box prompts when it is directly on the form, in a top-level GroupBox, or deeply nested. Yes should let the form close, No should keep it open, and with no checked box there should be no prompt.